Clicking an http:// link through this WPF behavior uses its own open-with-fallback code instead of the application's shared URL-opening helper. Web links should open the same way as everywhere else in the app and never crash the click. Other commands should still report failure.

Today StartProcess calls Process.Start(cmd) first. If that throws and the command starts with "http://", it retries with iexplore.exe and silently swallows a second failure. Any other command rethrows. This is a private copy of logic the project probably already has in Quabevo.Core.Common.SOACaller.HttpHelper.OpenUrl, which I understand to try the default handler, fall back to Internet Explorer, and not throw. I still need to confirm that inside OpenUrl before relying on it. With that confirmed, I check the prefix up front, hand http links to OpenUrl and return. I no longer start the process first and catch. Everything else goes straight to Process.Start with no catch, so its exceptions still propagate as before.

The prefix test stays as it was. It is case-sensitive and matches only "http://", so "https://" and "HTTP://" links still go through Process.Start and can throw. A test should show that an http:// command never throws from StartProcess and that a failing non-http command still surfaces its exception.